Every control layout in the HUD's controls setup is marked usable on every platform, including the "Split" D-pad layout. On phones the split layout is awkward, since the screen is too small for it, but players on iPhone and Android phones can still pick it. The Split layout should be offered only on tablets (and on PC, as now). Classic, Lefty and Tilt should stay available everywhere, and the defaults should not change.

Right now the Layout helper builds each GameScreen.DPad.ControlsLayout with m_usableOnPC, m_usableOnIPhone, m_usableOnIPad, m_usableOnAndroidPhone and m_usableOnAndroidTablet all hard-coded to true. Only the name, arrows, actions, isDefault and tilt vary per call. So there is no way to keep a layout away from phones, and Split shows up on phones along with the others. The cause is simply that the helper has no per-layout notion of phone support.

I'll add an onPhones parameter to Layout and use it for m_usableOnIPhone and m_usableOnAndroidPhone. The PC, iPad and Android tablet flags stay true. Classic, Lefty and Tilt pass true, and Split passes false. I could special-case the name "Split" inside the helper, but an explicit parameter keeps the four call sites readable next to the other booleans, and it matches how the other per-layout choices are already passed. I'll also update the comment above the array to say that the split layout is for tablets only.

Edge case: the layout a phone player has selected must never become unavailable without a fallback. Split isn't a default (isDefault is false), so the phone defaults stay on Classic. Still, a saved preference pointing at Split on a phone needs a look in whatever code reads these flags, to make sure it falls back cleanly. A test should check that Split is not usable on iPhone or Android phone but is usable on PC, iPad and Android tablet. It should also check that the other three layouts stay usable everywhere and that Classic remains the default.